The region markers in this class all read "MACHINE", so they tell a reader nothing about what each region holds. Each region should carry a label that names its contents, public members or private methods, so the file is easy to navigate and fold in the IDE.

The class groups its code into two #region blocks. One holds the public members, such as the slave-address accessor and the parameter setter that calls SetAttribute with cstrAttributeValue. The other holds private helpers such as GetFirstElement. Both regions open with "public MACHINE" or "private MACHINE" and close with "// MACHINE". That word is unclear and does not describe the code inside. I plan to rename the openers to "public members" and "private methods", and to make each #endregion comment repeat its opener, so folded regions and their ends match.

This is a text-only change. No logic moves and behaviour stays identical, so no test is needed beyond making sure the project still compiles. The Hart bus information class has the same "MACHINE" markers. Its region contains public overrides, yet it is labelled "protected", so I am renaming it to "public methods". Other files probably carry the same pattern and still need checking.